The status drop-down selects the wrong entry. When the client needs to show the hidden state it uses Offline's position, and when restoring a saved status it checks against Offline. It should select Invisible, and fall back to Available when the saved status names Invisible.

The combo relies on its order matching the ContactStatus values, with NotInTheContacts left out, so an enum value doubles as a combo index. Today the hidden-state branch sets SelectedIndex to (int)ContactStatus.Offline. The restore loop matches currentStatus against the item text and refuses that same Offline index, switching to Available instead, guarded by Items.Count > 1. The population code elsewhere now stops once nameIndex passes SteppedOut or reaches the item count. So the entry the user can actually pick for hiding is Invisible, and Offline's value probably points at the wrong item or past the list.

I'll swap both uses of Offline for Invisible and keep the index-by-enum approach rather than searching by text, since the rest of the form depends on it. Offline's other uses still need a look. A test should check both cases: the hidden branch selects Invisible's index, and a restored Invisible status lands on Available.